Choosing "Edit Tileset" on a tileset whose image file path contains spaces does not open the right file. The configured tile-editing program gets the path broken into separate arguments, so it opens nothing or the wrong files. Users keep tilesets in folders and files with spaces in their names, so the external editor needs to get the whole path as one argument.

Right now the Edit Tileset handler calls Process.Start with TileEditApplication and set.FileName as a raw argument string. That string is split into arguments on whitespace, so a file named "sand tiles ….png" reaches the editor as two or more pieces. The simplest fix is to wrap the file name in double quotes before passing it. I could switch to ProcessStartInfo with an argument list, but quoting is a one-line change that fits the existing call. It will still break on a path that itself contains a double quote, which I'm leaving alone. While I'm in this controller I also unhook Editor_OnNewWorld in Dispose so a disposed controller stops getting new-world events.

The existing test only uses the "Stone" tileset, whose path probably has no spaces, so it can't catch this. I'll extend it to copy Stone's image to a temp file with a space in its name and register it as "Sand". Then for each set it should add the tileset, set its write time back to 2000, click Edit Tileset with /usr/bin/touch as the editor, and wait for the file to be touched. The assertion checks that both files no longer have a 2000 write time. The spaced one only passes if touch gets the full path as one argument.